Refreshing the additional locations list or adding an additional location in the tendering marketplace controller fails when the popup model key is missing or the stored popup model is no longer available. Both requests should return quietly, without throwing. The parameterless refresh should also stop clashing with the keyed refresh as an action.

Right now the controller has two public actions named RefreshAdditionalLocationsList, one taking popupModelKey and one taking nothing. MVC probably can't pick between them reliably, so the request is ambiguous. The keyed version always calls GetModelInstance with whatever key arrives, even an empty one. AddAdditionalLocation reads model.SelectedLocation without checking model first, so an expired or unknown key throws a null reference.

I'll make the parameterless overload a NonAction so routing only ever sees the keyed action. In the keyed action, a null or empty popupModelKey delegates to the parameterless method, which keeps the existing refresh-without-popup behaviour reachable. I chose delegation over a separate route to keep one endpoint. In AddAdditionalLocation, a null model returns an EmptyResult, which matches how the keyed refresh already handles a missing model. Tests should cover three cases: an empty key, an unknown key for add, and that only one refresh action is resolvable.